The level designer decides which squares get a blocked-square marker by checking whether a square's kind casts to the integer 0. This relies silently on the enum's numeric layout. If the kinds are ever reordered or renumbered, markers go on the wrong squares with no warning. The check should say outright that it means "blocked" squares, so the intent reads clearly and survives enum changes.

In three places, each right after `currentChessBoard.Copy(cb)`, the loop over `currentChessBoard.board` casts each entry to int and compares it with 0. When that holds, it spawns a marker through `PrefabManager.Instance.CreateCantReach` under `cantReachPar`. The comment even admits the rule is "kind casts to 0." Given the prefab name, the value meant is probably `ChessBoardKind.CantReach`, and I should confirm in the enum that it is currently the member with value 0. If so, comparing against the named member changes nothing today and stops the code from depending on enum order. Changing the loop to compare with `ChessBoardKind.CantReach` is simpler than putting the literal in a shared constant, since the enum member already is the name. I'll reword the comment so it no longer mentions the cast, and keep the note that pieces spawn separately.

All three copies need the same edit or they will drift apart. A later refactor could merge them into one helper, but that is out of scope here. I should also check for other `(int)` comparisons on board kinds elsewhere that carry the same hidden assumption. A useful test loads a board with known blocked squares and asserts that `listCantReach` holds a marker at exactly those indices and nowhere else.